The subtitle editor form is hard to read and search because many of its member names are misspelled or meaningless. Examples are `mouse_not_moded_vista_tooltip_bug_*`, `subtitle_bar_mousedown_video_positon`, the quick-search box `quicksearc`, `writing_update_timer_pomint`, `XXX_pom`, a timeline step table confusingly called `TimeSpan`, and throwaway exception names like `lh` and `jl`. I'd like these given correct, descriptive names across the form's partial files, its designer code and the UI tests. Nothing the user sees or does should change; this is purely about making the code clearer for whoever maintains it next.

The form keeps its state in many fields whose names are typos or placeholders. The tooltip workaround stores the last mouse position in `mouse_not_moded_vista_tooltip_bug_x` and `_y`, where "moded" is meant to be "moved". The drag handler saves the playback position at MouseDown in `subtitle_bar_mousedown_video_positon`. The typing path remembers which subtitle key to recolour in `writing_update_timer_pomint`. `ShowCounter` increments `XXX_pom`. The public `int[,]` of timeline steps is named `TimeSpan`. That is the worst of them, because inside the class it hides `System.TimeSpan`, and any use of the real type there becomes ambiguous to a reader. The quick-search TextBox is `quicksearc`. Two catch blocks use `lh` and `jl`, which I'll change to the usual `ex`.

I'm doing straight renames and not restructuring anything, for example pulling the tooltip workaround or the drag state into their own small types. A rename keeps the review trivial and carries no behavioural risk. Because these are fields on one partial class, each rename has to reach every partial file in the same step or the build breaks. That means the mouse-move and MouseDown handlers, the typing handler that sets the timer key, `ShowCounter`, the quick-search handlers, and the designer code that creates `quicksearc` and adds it to `tabPage4`. While I'm in the drawing code I'll also fix the locals there: `buffor`, `lenght`, and the vague `min`/`end` pair, which become `run_id`/`run_start`. The comments that mention `min` need updating to match.

A few things need care. `TimeSpan` and `subtitle_bar_mousedown_video_positon` are public, so I need to search the whole project for outside references. The timeline drawing code probably indexes the step table and still needs a look. The UI test looks up the search box by name through `ui.Get<TextBox>`, so the string it uses must change too. The designer probably also assigns the control's `Name` property as a string. If I miss that, the field is renamed but lookup by name still finds "quicksearc". I have to check it rather than assume. The data binding on `tabPage4` to the `__tabs_quick_search` setting is not an identifier I'm renaming, so saved settings should be unaffected.

The main check is that the project compiles with no stray references left. Beyond that, the existing quick-search test is the one to pin down. It should still find the box under its new name, type "LINE", and get back exactly one row whose first cell is "2". That proves the control is reachable by its new name and that search behaviour is unchanged. The drag, tooltip and timeline paths should behave exactly as before, since only names change.